The core PAF Settings object cannot hold two options that the batch settings already offer: whether to include the UDPRN and whether to include the postzone in results. Batch callers therefore lose these choices when their settings are turned into core settings. They also have no single step that carries every batch value across, including the maximum numbers of postcodes, thoroughfares, towns and phrases. Core settings should hold both options and accept the full set of batch values in the order the batch side supplies them. That way nothing is dropped or shifted into the wrong place.

Today Settings has the lookup weights, disregard flags, score weights, threshold, the adjust and retry flags, MatchBuildingMethod, the company and flat options, a timeout, and the Max limits such as MaxTowns and MaxPhrases. It has nowhere to record the UDPRN or postzone choice. The main constructor takes the timeout as its last argument and ends by clearing weightCache and calling PopWeight, so the cache is rebuilt from the weights just set. The batch side hands its values over in a different order: the timeout comes straight after the match-buildings choice, the two include flags come after the flat options, and the four Max counts come last. The batch GetSettings and SetSettings signatures already carry includeUDPRN, so the option exists upstream but has no place to land in Settings.

I plan to add two boolean properties and a second constructor whose parameters follow the batch order exactly. It will delegate to the existing constructor, so the weight and cache handling stays in one place, and then set the two flags and the four Max values. I am not reordering the existing constructor because other callers probably pass arguments to it by position, and any reorder would silently mix up values of the same type. Setting properties one by one at each call site would spread the mapping around and make it easy to get wrong. The Max values get set after PopWeight has already run. I still need to check whether PopWeight or the cache reads any of them, because if it does they would have to be set first.

A test should build Settings through the new form using a distinct value for every argument. It should then check that each property holds the right value, paying most attention to the timeout, because it sits in different positions in the two forms. It should also cover both include flags and all four Max counts. The resulting weight cache should match what the existing constructor produces from the same weights.